The player movement test checks animation, speed and the HUD readout, but it does not check camera lead while running or the turbo charge particles. Either could break without the test noticing. The test should also verify these two visual feedback cues.

The test already drives the player to the right and asserts the "Right" animator controller. It checks that the rigidbody's x velocity falls within 0.8 to 1.2 times `move.maxSpeed`, and that the HUD Speed text matches the rounded value of 25 times the velocity magnitude. Later it holds Flip until `turbo.turboLoaded`. Nothing checks where the camera target sits or whether the HUD particle system responds. I want to assert that the "CameraLead" child is more than one unit ahead in x of the player's own position while moving right at speed. That confirms the camera leads in the direction of travel.

For the turbo case, emission may lag a frame or two behind the loaded flag. So I'll run a few extra frames before reading the rate. Then I'll require the HUD ParticleSystem's emission rate over time to be above 5 using `GetEmissionRateOverTime`. This extension probably already exists and still needs a look. Both thresholds are loose on purpose, so tuning changes don't make the test flaky. This only touches the test file.